The game assistant scripts choose which character speaks a tutorial or hint by indexing `AvatarList` with bare numbers, 0 or 1. The player-ride tutorial alternates between Paru and Beaks, the Monkey and Beaky pairing its comment names. Nothing in those calls says which number means which character, so the code is hard to read, and if the avatar list is ever reordered the wrong character will speak. Each call should say by name whether Paru or Beaks is speaking. The Pincer and Razor Wings assistants should do the same. Which character speaks each message must stay exactly as it is now.

In `GameAssistantPlayerRide`, the `ShowAssistant` calls and the `messageLevel` chain that sets `avatarToUse` pick speakers with `AvatarList[0]` and `AvatarList[1]`. Levels 2 and 5 use slot 0, levels 3, 4 and 6 use slot 1, and the first-ride message and the one shown after the spit and eject buttons are disabled both use slot 0. The only clue to who sits in each slot is the "Monkey and Beaky" comment. The problem is readability and fragility, not a behaviour bug. Any change to the avatar list's order would quietly swap speakers across every assistant.

I'm replacing each literal with `AvatarList[(int)AvatarIndex.PARU]` or `AvatarList[(int)AvatarIndex.BEAKS]`. The `AvatarIndex` enum probably belongs next to `AvatarList` in the base `GameAssistant`, so every subclass can use it. The mapping must keep PARU at 0 and BEAKS at 1 so each message keeps its current speaker. I could add named accessor properties instead, but the cast keeps the list access visible and changes the least. It also keeps `AvatarList` as the single source, whatever sets it. The Pincer weak-spot hints and the Razor Wings messages also hard-code slot 0, so they get the same replacement in the same pass.

One edge case matters. If `AvatarList` has fewer entries than the enum expects, indexing fails exactly as it does today; naming the slots doesn't guard against that. A test or manual check should walk the player-ride sequence through levels 2 to 6 and confirm that Paru and Beaks appear in the same order as before. It should also check the Pincer and Razor Wings hints still show Paru. I still need to look for other assistants that index `AvatarList` with literals.